The server tests clear leftover static state by hand between simulated devices and boots. This hides whether a real fresh install or restart clears that state itself. The Facebook first-boot test also never checks that the splash screen actually lifts once loading finishes.

NewDevice nulls VexWebInteractionStates.userFacebookID, and Boot sets WebInteractions.webLoadComplete back to false before Scene.Build. Both are test-only patches over static state. If the game does not clear these itself, a second boot could see webLoadComplete already true and end the loop at once. The Facebook ID from a previous device could also leak into the next one. I am dropping both manual resets so that Player.Reset(true) and Scene.Build have to carry that responsibility. I still need to check that they really clear these statics. If they do not, the tests should fail and show it.

The Facebook first-boot test ends once the saved PlayerGUID matches the server's single player. It says nothing about the splash moving off screen. I am adding one more Player.Frame and then asserting that the "Panel (Splash)" under Scene.MenuPath has a local y of 2000, to 1 decimal place. The extra frame lets the lift happen after webLoadComplete turns true.